Some unit tests check whether a database environment has their table by using a hard-coded name such as "Trt.TrainingModuleCommon". On a backend that spells schema-qualified names differently, these tests are silently skipped, even though SaveTest asks the database for its own spelling. The table checks should be consistent, so every test runs wherever the table exists.

Right now, the two affected tests in this TrainingModuleCommon fixture loop over GlobalDBEnvironment.Instance.Dbenvironments. Each one calls ContainsTable with the literal "Trt.TrainingModuleCommon" and skips the environment if that returns false. The existing comment says SaveTest already asks the database for its specific name. So on a backend whose naming convention differs from "Schema.Table", SaveTest runs while these tests quietly do nothing. That is a coverage gap that nobody notices. The fix is to build the name the same way SaveTest does, using dbEnv.Database.GetDBSpecificName("Trt", "TrainingModuleCommon"). I don't want another hard-coded spelling, because that would only move the mismatch somewhere else.

The same literal-name pattern appears in many sibling fixtures, covering the Core, Dms, Power and Trt tables, so they all need the same edit. The comment above the first check describes the old mismatch, so it will be out of date afterwards and should be looked at. A useful test would assert that all tests in a fixture run in the same set of environments.